The signature control leaks image resources. Each time a signature is drawn, imported, loaded from stored data or cleared, a fresh bitmap takes the place of the old one without releasing it. Disposing the control does not release the current bitmap either. On forms that are used many times, GDI handles build up until drawing fails. Separately, choosing a file that is not a readable image in the Import Signature dialog lets an exception escape the click handler. Replaced and final bitmaps should be released, and a bad import should show a friendly warning rather than crash.

Right now `_bmpSignature` is assigned a new `Bitmap` in five places: after the draw dialog returns OK, in `SaveSignatureByFilename` after the source file is opened, in the stream property setter (both when bytes are present and when they are not), and in `Clear`. None of them disposes the bitmap being replaced. A `Bitmap` holds an unmanaged GDI+ handle, and the finalizer is the only thing that frees it, so a user who signs, clears and reloads repeatedly piles up handles. The control also never disposes its last bitmap.

I'll route every assignment through one small private helper. It stores the new bitmap first and then disposes the old one if there is one. The argument is built before the helper runs, so when construction throws, the field still holds the old bitmap. That matters in the stream setter. There, a failing `new Bitmap(_stream)` is swallowed, and the existing comment promises that the earlier bitmap stays on screen. With the helper, that bitmap is still valid and not disposed. The same ordering holds in `SaveSignatureByFilename`: the `using` over the source file opens before the replacement is made, so an unreadable file throws before anything is touched. I prefer the helper to pasting a dispose call before each assignment, because five copies would be easy to get wrong later. For teardown, I'll hook `Disposed` in the constructor to dispose `_bmpSignature`. I still need to confirm that the field is always non-null by then, probably through its declaration.

For the import button, I'll wrap the `SaveSignatureByFilename` call in a try/catch. On failure it shows a warning box titled "Import Image" saying "Unable to import the specified image." That stops a bad file from taking down the form. Callers of `Save` and the other public members keep their current behavior.

Tests should check several things. Repeated `Clear` calls or stream assignments must not grow the process GDI handle count. The previous bitmap must be disposed after a replacement. Setting unreadable bytes must leave the earlier bitmap usable. Importing a non-image file must show the warning and keep the current signature. Disposing the control must dispose its bitmap.